The main window's code and a few helper classes are harder to read than they need to be. The singleton that lays out photo rows is named and reached as if it were a "screen manager". Local variables and parameters have names that say the wrong thing: a row height is called "items", a flag that only controls whether a gallery event is sent is called "hideGallery", an email is called "username". There is also some clutter, such as a paste condition that checks the same flag twice. I want these names and expressions to say what they mean, with no change in behaviour.

The main window keeps a field named screenManager and fills it from PhotoLineManager.GetScreenManager(), but the class is about photo lines and has nothing to do with screens. I rename the accessor to GetPhotoLineManager in the manager class and rename the field to photoLineManager. The accessor still returns the same lazily created _instance, so this is a rename and nothing else. Because the accessor is public, I still need to search the project for every other call to GetScreenManager before I finish.

In the grid layout code, the value from GetRowHeight is stored in a variable called items, and the comment right above it says it is a row height in pixels. I rename it to rowHeight so the RowDefinition height reads correctly. The two calls to GetAvaiableHeight and the loop over rows stay as they are. The misspelled method name could also be fixed, but that would mean touching the manager's API for a separate reason, so I leave it alone. HideLatestTransferredPhotos and HideDevices both take a bool called hideGallery. All it does is decide whether EventManager.Instance.ShowGallery() is called, which is the opposite of what the name suggests, so sendGalleryEvent describes it better. Any caller that passes this argument by name will need the new name, and that is worth checking. For the same reason, CheckEmail's parameter becomes email, and ScrollElements' parameter p becomes horizontalOffset, with its comment reworded to match. The comment's example of 30 giving Left -60 is still true.

There are a few small simplifications. The CurrentOperation getter copies _currentOperation into a local inside the lock and returns it after the lock ends. Returning from inside the lock does the same thing, because the read still happens while operationLock is held and the lock is released on the way out. In the Ctrl+V case, !ShowLatest appears twice. I drop the repeat, since the condition still tests ShowDevicesList, ShowLatest and Ctrl. The delete path calls .AsEnumerable() between Select and ToArray, which does nothing on a sequence that is already enumerable.

In the sidebar, the tooltips are set with (string)FindResource(...). ToolTip takes an object, so the cast adds nothing when the resource is a string. If one of these resources were ever defined as something other than a string, the old code would throw at that point, while the new code would simply show the object. The resources are probably plain strings, but I want to look at the resource dictionaries to be sure the cast was not there on purpose.

None of this should change runtime behaviour, so what I need to confirm is that everything builds and stays the same. Ctrl+V should still paste only when neither the devices list nor the latest-transferred view is open. Hiding either panel with the default argument should still send the gallery event, and passing false should still suppress it. The photo grid should get the same number of rows at the same height as before. A quick check that CurrentOperation returns whatever was last assigned would cover the getter.